The bolt group export routine is hard to read and review because many of its local names mislead. A local uses the member-field prefix "m". A collection of bolt holes is called a bolt collection. The parsed bolt-set file is just "result". The head solid is named as if it were a nut. The split washer and nut solids are numbered generically, and so are their bodies and entities. I want the names to say what each thing is, so future changes to washer and nut splitting are less error-prone. Exported output must stay exactly the same.

The routine reads the bolt group's report properties and builds a solid for each bolt position: head, shank, up to three washers and up to two nuts. When no bolt set from the configuration file matches, or when a matched set does not cover a given washer or nut slot, that component's lumps are moved out into a separate accumulating solid. Each such solid then becomes its own entity, parented to the main bolt entity. The logic is sound. The naming is what makes it hard to follow.

Several names actively mislead. mWasherType is a local read from the "WASHER.NAME" report property, but the "m" prefix makes it look like a member field. Next to the real fields mBoltHoleManager and mPartMap, that invites confusion. The value from GetHoleCollection holds BoltHole items, yet it is called boltCollection. The dictionary parsed from the bolt-set XML, keyed by Name and holding standard, washer and nut types, is called result. Under the BoltXOX branch, the solid returned by CreateHexNut is the bolt head, but it is named brepHexNut. The worst case is washerBrep1 next to brepWasher1: one is the accumulator of split-off lumps and the other is the per-position washer. They differ only by word order. The five output blocks use body1 through body5 and entity1 through entity5, so a reader has to count to know that entity4 is nut 1.

I will rename rather than restructure. The five near-identical output blocks suggest a helper taking the solid, the string report property set and an apply-washer or apply-nut choice. That would be a real behavioural refactor, though. It touches which Apply method is called and in what order, so it deserves its own review. A pure rename can be checked line by line and carries no risk to the exported model. For the new names I chose washerType, holeCollection and boltSetDefinitions. The accumulators become splitWasher1Solid through splitWasher3Solid and splitNut1Solid through splitNut2Solid, which states their role and separates them from brepWasherN and brepNutN. The head solid becomes brepHexHead, leaving CreateHexNut itself alone. The bodies and entities become washer1Body/washer1Entity and so on through nut2Body/nut2Entity.

The edge cases are about scoping. I need to confirm no existing local or field already uses washerType, holeCollection, boltSetDefinitions or the new split and body/entity names, so nothing shadows something else. I also need to check that mWasherType is not also a real field somewhere in the class. If it is, the rename changes nothing in behaviour here, but it would be worth knowing. The washer type is referenced in the washer parameters call, and the accumulators are referenced in several branches. Every occurrence inside the position loop and in the output blocks has to move together, or the code will not compile. The compiler catches any missed reference, which is the main reason a rename is low risk.

Nothing outside this method should need to change. All the renamed identifiers are locals, and the public calls into mBoltHoleManager, mBoltLogic and the Apply methods keep their signatures and arguments. Comments already describe the split washers and nuts in terms that fit the new names, so they can stay.

For testing, the thing to pin down is that output is unchanged. Exporting a model that has bolt groups with all washers and nuts enabled, and that both matches and fails to match a configured bolt set, should produce the same entities before and after. That means the same parenting to the bolt entity and to the assembly, and the same attributes, including the per-slot washer and nut string report properties.